Saving a new distribution salesperson, one whose status is Add, fails or writes nothing. The insert branch of the save runs a command without ever building it for this seller. Adding a seller with its id, branch and name should store a row in the sellers table. Later orders and lookups depend on that row.

Right now the save method in Data.Distribucion checks for statusType Add and then calls Command.ExecuteNonQuery and sets the status to Unchanged. Nothing in that branch builds a command for the seller. Command is either unset or left over from some earlier step, so the new seller never reaches tblvendedores. The fix is to build a parameterized INSERT into tblvendedores with IdVendedor, IdSucursal and Nombre through GetQueryCommand and AddInParameter, the same pattern the other DAL classes use. I pass all three values as DbType.String. The ids are string keys like "V…" and "S9", not numbers.

The Base seller class writes extra columns (Direccion, Telefono, Referencia, Email). I keep this distribution variant to the three fields it is given. If the other columns are nullable, leaving them out should be fine, but that still needs a look. A test should save a seller with status Add and then place an order that refers to it. It should also confirm that the status ends up Unchanged.